A swarm's centre and average velocity are wrong once some of its ships have died. The dead ships are left out of the sums, but the sums are still divided by the full flock size. The survivors then steer toward a point near the origin and lose their momentum. The average should cover only the ships still in the swarm.

Each frame the controller loops over `flockList` and skips ships whose health marks them dead. For every other ship it adds the local position and rigidbody velocity into `center` and `velocity`. Afterwards it divides both sums by `flockSize`. Dead ships are probably still counted in `flockSize`, or at least in that frame. The result gets pulled toward zero, so a lone survivor sees a centre and velocity that are much too small and gets dragged off course. The fix is to count the ships actually summed and divide by that count. Fixing `flockSize` or the removal order instead would spread the change across other code.

If no ship is counted, dividing by zero would produce NaN. I clamp the divisor to at least one so both averages stay at zero. Ships that are only out of range still count, which the existing comment states.

A test should give one survivor a set velocity and kill the others. After a short wait, its speed should stay near its own and `flockCenter` should sit at its position.